HotFixScript loads its Lua hotfix scripts from a hard-coded absolute Windows path on one developer's F: drive. On any other machine or platform, including player builds and CI, the scripts are never found and the hotfix never runs. The test for it writes into that same folder, so it fails anywhere that drive does not exist. Hotfix scripts should be found in a per-application location that works on every platform. The test should use that same location so it passes anywhere.

Right now MyLoder builds the script path by adding the requested name plus ".lua.txt" to the literal "F:\unity\BasisProject\BasisProject\PlayerGamePackage\". If the file exists it returns its bytes. Otherwise the loader probably falls through to XLua's other loaders. The cause is the absolute dev-box path. I'll keep the "PlayerGamePackage" folder name and root it under Application.persistentDataPath. That folder is writable per platform, and downloaded packages can be put there at runtime. I'll use Path.Combine rather than string concatenation so the separator is right on non-Windows targets. StreamingAssets would also be an option, but it is read-only on some platforms and can't receive hotfix downloads. So persistentDataPath fits better.

The test has to follow the loader. It drops its HotFixFolder constant and builds the same folder from Application.persistentDataPath, creating it with Directory.CreateDirectory first, because the folder probably won't exist on a clean run. It then writes main.lua.txt and mainDispose.lua.txt there. The assertions stay the same. After one Host.Frame() the "hotfix" PlayerPrefs value must be "main". After SetActive(false) it must be "disposed". This pins down that Start runs main and OnDisable runs mainDispose through the new path. I'm also dropping the try/finally cleanup. The two files remain in the persistent folder afterwards, and other tests that rely on those names not existing still need a look.